Escaped item names don't survive the validator, which reads file paths through Uri.LocalPath. An item named "dot." maps to "dot%2E.yml", which reads back as "dot..yml". Names containing characters such as <, >, ", | or a trailing space can also come back altered, especially beside a non-ASCII letter. Mapped file paths must read back unchanged so validation sees the same names we wrote.

Today EscapeName turns control characters, the set <>:"/\|?*%, and a trailing dot or space into %XX of their UTF-8 bytes. That meets the filesystem rules, but Uri.LocalPath always unescapes "%2E". Once it has unescaped anything, or the path holds a non-ASCII letter, it also unescapes the forms for <, >, ", | and space. So a name like "Über <uns>" or one ending in a dot no longer matches after the validator reads it. I could change how the validator reads paths, but it goes through Uri and I'd rather not touch that. Instead, I will give those characters, and a trailing dot or space, the two-byte overlong form: 0xC0 | c>>6, then 0x80 | c&0x3F. Uri leaves that alone, so "dot." becomes "dot%C0%AE". The formula only covers ASCII, which these characters all are. The other characters keep their ordinary %XX form.

Whatever decodes names back from files probably needs a look, since a strict UTF-8 decoder rejects overlong sequences. The doc comment on EscapeName also has to explain the new rule. The test should pin the exact "dot%C0%AE.yml" mapping. It should also check that several mixed names, with quotes, pipes, %, a tab, a non-ASCII letter, and trailing dots and spaces, map to paths equal to new Uri(path).LocalPath.